The subdivision compliance code uses the enums SetoutKind, HelpTopic and HelpSection. These names say nothing about what the values mean: regulation type, housing category and lot-count input method. That makes the compliance logic hard to read and easy to misuse. Rename them so each name says what it holds.

Three enums in the LotAdjustment namespace have misleading names. SetoutKind (First, FirstAlt) picks which regulation applies. HelpTopic (First, FirstAlt, Second) is the housing type. HelpSection (First, FirstAlt) says whether lots are entered directly or derived from average lot size. The "Help" names are especially confusing because they sit next to SubdivisionHelp, which holds help text. Readers of ComplianceResult or HousingTypeCatalog have to trace usages to learn what each enum means. I'll rename them to SubdivisionRegulationType, SubdivisionHousingCategory and LotCountInputMethod and keep the member names and their order, so the underlying values do not change.

Every reference has to follow. That covers the ComplianceResult properties and ternaries, the HousingTypeCatalog method signatures and comparisons, HousingTypeStandards.CreateDefault, and the dialog view model. Existing tests should pass unchanged once they use the new type names. Anything that persists or binds these enums by type name probably needs a look too.